The script compiler misbehaves once a class has been compiled or a compile has failed. Methods added after a successful compile are never picked up: calling them fails instead of running them. Compiling a second time corrupts the generated class source. When compilation fails, calling a method silently returns null, so the caller cannot tell what went wrong. Some compiler errors can also crash the error report itself. Methods added later should be compiled on their first call. Failed calls should return an exception carrying the same error text that a direct compile reports.

Right now Compile appends C_SRC_SUFIX directly onto m_sClassSource. The stored source is changed by every compile. A second compile then carries two suffixes. Anything AddMethod appends afterwards lands behind the closing suffix, so the source no longer forms the intended class. The cure is to leave m_sClassSource untouched. I build the full source in a local string and use that string for both CompileAssemblyFromSource and the split into klines, which keeps the error line numbers matched to the text the compiler actually saw.

Even with a clean source, methods added after a compile are still never compiled. Execute compiles only when IsCompiled is false, and nothing resets that state when the class grows. Both AddMethod overloads should therefore clear m_oAssembly. IsCompiled probably depends on m_oAssembly, but I need to confirm that; if it does not, the reset does nothing. With the reset in place, the next Execute recompiles the whole accumulated source.

In Execute, when Compile returns false, returnobject stays null. I want it to be an Exception whose message is the result string from Compile. The caller then gets the same text a direct Compile call gives. The error report also indexes klines[Line - 1] unconditionally. A compiler error that carries no source position would give index -1 and throw in the middle of building the report. So I add the source line only when Line > 0.

The tests should pin down four things. Adding a method such as "Twice" after Execute has already run must compile it on its first call and return 8 for input 4. Executing a method that does not compile must return an exception whose Message equals the sResult from Compile. The existing "[chyba na pozici :8]" and "(return y;)" text must still appear in sResult. The ref-returning Execute overload must report false for the failing method; I still need to check how that overload handles a failed compile.